Nothing in the test suite covers the armory doctor's assault-level dialog. It should be possible to open it through the NPC and page through the levels, where those above the highest unlocked one show as locked and do nothing on Return. Choosing an unlocked level should set the stage difficulty and update the HUD readout. Without a test, regressions in locking, selection or the HUD text go unnoticed.

The test class already drives NPCs through helpers: Enter spawns a prefab, Interact triggers it, Opened exposes the current dialog, and Step, Press and Find simulate frames, keys and lookups. The existing tests stop at input locking and never reach the doctor's difficulty dialog. So I'll add a scenario that sets GameApp.data.stage.MaxDifficulty to 2, enters "Prefabs/NPC/DoctorInArmory", interacts, and asserts that Opened is a DialogDifficulty. After letting it settle with Step(15), the title should read level 0 with its colour tag, and SelectedText should be active because 0 is the current difficulty.

The edge case that matters is the locked page. Three right-arrow presses move past MaxDifficulty, so LockedPageText must say "Locked", the first effect text must be hidden, and Return must leave Difficulty at 0. One left-arrow press goes back to level 2, and Return there must set Difficulty to 2 and mark it selected. Checking the HUD through Find<UIDifficultyText>() also shows the change spreads outside the dialog. Its colour tag differs from the dialog title's, so I'll assert the exact string for each. Escape should close the dialog. The dialog probably needs public accessors for these text elements, and I still need to check whether they exist.